On the level selection screen, a player who has completed levels still finds the next level locked. A fresh save enables no buttons, so not even level 1 can be played. HighestLevel1, HighestLevel2 and HighestLevel3 hold the highest level completed, and the screen should unlock every level up to and including the one after it. This applies in all three select modes.

Right now each SelectMode branch reads HighestLevelN into hl and enables level_btn[s] for s from 0 up to, but not including, hl. The comment describes HighestLevelN as a count of enabled buttons, where 0 enables none. The stored value actually means the highest level completed. So a new player with 0 gets no playable button, and after finishing a level the next one stays locked. That is an off-by-one in the loop bound. The fix is to make the bound inclusive (s <= hl) in all three branches and to rewrite the comment so it says what the value means.

I'm changing the loop and not the stored value. Whatever writes HighestLevelN probably gives it the completed-level meaning, and I'd rather not touch save data or other scripts. One edge case: an inclusive bound reads index hl, so if hl equals the number of buttons (every level done), level_btn[hl] is out of range. The example of 2 enabling all three suggests three levels, but it still needs a look at how the writer caps the value. Tests should check that 0 enables only the first button, that each value n enables buttons 0 through n, and that the maximum stored value causes no index error.